Running the service executable with --start or --stop gives no sign when something goes wrong. If the start times out or the controller throws, the command exits silently as if it had succeeded. The error should be reported and the process should exit with a failure code, so scripts and users can tell.

Right now the --start branch calls serviceController.Start() and then WaitForStatus for Running with a 120000 ms timeout. Everything sits inside an empty catch, so a timeout or a start failure disappears. The --stop branch has the same kind of empty catch around the Status check and Stop(). The cause is plain: the bare catch throws away the exception, so the process ends normally. Removing the try entirely would make an unhandled exception crash with a stack trace and some default exit code, which is noisier and less predictable. So I'll catch Exception and write ex.Message to standard error. Then I set Environment.ExitCode to 1 and let the switch break as before, keeping the rest of Main's flow unchanged.

The comment above WaitForStatus needs to say the failure is now printed and sets exit code 1. Tests should check two things for both start and stop. A failure, such as a timeout, should give a non-zero exit code and a message on stderr. A successful run should leave the exit code at 0 with nothing on stderr.